On the point-teaching screen, Save writes the typed coordinates to the wrong entry, or fails outright, once the coordinate file holds more than one entry for the same area. Different plates and arms can share an area number, but Save does not consider them. Save should update exactly the entry that the teach button works on, meaning the one for the selected arm, plate and area. Also, whether the R value is kept should not depend on the arm selector's display text. Renaming or translating that text currently changes which arm keeps its rotation.

Right now the save handler finds its target with `DyG5yHhBmX.Single(p => p.Area == cmbArea.SelectedIndex)`. That keys on the area index alone. The file is meant to hold entries per row and column, with the column-2 groups split into areas, so several entries can carry the same `Area`. In that case `Single` throws. It sits outside the try block, so the exception escapes the handler instead of landing in the empty catch. When only one entry has that area, the handler saves into it whether or not it belongs to the selected arm and plate. The teach button already narrows its lookup further. As I understand it, the predicate it passes, `StepRunningGriped`, matches arm, plate and area, but I need to confirm that before relying on it. Save should use that same predicate so both buttons agree on which entry they touch.

I'd rather reuse that predicate than add arm and plate conditions to the lambda inline. Two hand-kept copies of the matching rule would drift apart, and the bug I'm fixing is exactly that kind of drift. `Single` stays where it is, outside the try. A missing or duplicated match should still surface as an exception and not be swallowed along with parse failures.

The R handling compares `idArmComboBox.SelectedItem.ToString()` to the literal "Right Manipulator Arm". It is repeated for all four points. Renaming the combo entry silently zeroes R for every arm. With nothing selected, `SelectedItem` is null and the call throws inside the try. The empty catch then swallows it, and the fields already assigned keep their new values. I'll switch to `idArmComboBox.SelectedIndex > 0`. This assumes the first arm has no rotation and later arms do, so the item order in the selector now carries the meaning instead of its text. With nothing selected, -1 now stores R as 0 rather than aborting midway. Parse failures still abort partway through, and that behaviour is unchanged.

For this lookup to work, the generated entries must actually carry the keys the predicate reads. Entries built when the file is first created need their plate, step, arm and area fields filled from row, column and group index, so I'll set those whenever a coordinate is added. The completeness check compares the entry count against `RowCount`. That can't be right when the column-2 slots expand into several areas, so it should count what the generator really produces. The point dictionaries are keyed by hard-coded strings in the teach handler ("TiffTS_收枪", "TiffTS_up", "TiffTS_洗针", "Tiff_Slot_0") and by "Point1".."Point4" in the generator. Save uses `PointName` constants, so all of these should use `PointName` too. Otherwise the indexer throws for a missing key. The head selectors have the same text-comparison problem ("Head_1", "DNA"), and one of them checks index "1" where index 0 is meant. I'll move those to index checks as well.

One thing remains to check. Existing coordinate files written with the old point keys and without arm or plate keys probably won't match anymore. I need to see whether the load path regenerates them or whether they need migrating.

A test should seed two entries with the same area but different arm or plate, and assert that Save changes only the selected one. It should also check that R is stored at index 1 and zeroed at index 0 whatever the item texts are. Finally, it should assert that no match, or two matches, for the selection throws from Save rather than being silently ignored.